The command-line switches /DOWNLOAD and /DOWNLOAD_ALL are accepted today but do nothing. An unattended or scheduled start therefore can't fetch files from the FTP server. /DOWNLOAD should download and then import, and /DOWNLOAD_ALL should download only, just as the main window's FTP buttons do. Both should run once the program has finished loading. The FTP settings also need to be reachable from the Edit menu so they can be set up.

In frmMain the two FTP button handlers, cmdFTPDownloadOnly_Click and cmdFTPDownloadAndImport_Click, are Private. The download-and-import handler runs DoFTPDownload(True) and then clicks cmdGo so the import goes through the Go button's checks. The argument parser in the module has empty branches for DOWNLOAD and DOWNLOAD_ALL. Rather than duplicate the download-then-import logic there, I'll make the two handlers Friend so the parser can call exactly what the buttons run. The parser should only act on the pass after MainComplete, and only when the matching button is Enabled, which is the state the load leaves when an FTP address, user and password are set. I'll post the call with BeginInvoke instead of calling it inline, so it follows the rest of the load rather than running in the middle of argument parsing. That means the main window's handle has to exist.

Separately, there is no menu route to the FTP form. I'll add mnuFTPSettings_Click on the same pattern as the other settings menus: hide the form if it is visible, then show it as a dialog when Logical_Form_Load succeeds.

Tests should pin down three things. /DOWNLOAD_ALL downloads nothing on the first pass and downloads the files after MainComplete. The menu opens a usable form. Closing the form saves its fields to the ini.